Calling GenerateTangents a second time appends a whole new set of tangents rather than replacing the old ones. GetPosition never reads that second set, so a curve whose elements are edited and regenerated keeps using stale tangents. Regenerating should leave exactly one set, matching the current elements.

Today GenerateTangents loops over Elements and appends one tangent per element to Tangents. Each tangent is the negated step to the next element, wrapping at the end. Nothing empties the list first. Its own comment admits that a second call adds a second set that GetPosition never reads. So after elements move and tangents are regenerated, GetPosition probably still indexes the first, stale block. Tangents.Count also stops matching Elements.Count.

The simplest fix is to clear Tangents at the top of the method so every call rebuilds from the current elements. I prefer that to skipping generation when tangents already exist, because skipping would still leave them stale. The wrap-around math stays as it is, and I'll rewrite the comment to say the method replaces any earlier set. I still need to check whether any caller depends on appending, for example by adding hand-made tangents before calling this. A test should call GenerateTangents twice on elements (0,0,0) and (1,0,0). It should assert exactly two tangents, (-1,0,0) and (1,0,0). It should also move an element, regenerate, and check the new values.